Across the GenericUI logic components and controls, the code is full of explicit casts to interfaces the values already implement. Examples are casting to IDisposable before Dispose, to IGuiInteractionManager before SendMessage, and to IComparable before CompareTo. These casts add noise and hide the real types. The code should call these members directly while behaving exactly as it does now.

In this component, disposal calls Dispose on _RelatedTreeNode through an IDisposable cast. The synchronize method sends its message through an IGuiInteractionManager cast on DtmBridge.DtmUserInterface. The menu-item setter compares _MenuItem to value through an IComparable cast. Each cast is probably redundant because the declared types already expose those members. Removing them is pure cleanup. I should confirm that every member is implemented implicitly, not explicitly. An explicit interface implementation would stop compiling without the cast, which is the main thing I need the compiler to catch. I also have to check that CompareTo on _MenuItem's declared type still resolves to the same IComparable.CompareTo(object) and not to some other overload.

The same cleanup runs through the sibling files: Dispose casts, Initialize casts on _RootMenuManager, the IDisposedProperty cast on DtmBridge, and casts on SelectedItem assignments. There is one case to watch in the toolbar. The object casts on the message.Source comparison force reference equality. Dropping them could pick up a user-defined == operator on that type, so I should make sure none exists. The null checks around the calls stay the same. Existing tests should keep passing unchanged. A test that replacing an equal menu item raises no MenuItemChanged would confirm the CompareTo path still behaves the same.